A custom kind whose value is a blob handle, such as the handle to an EQ file, cannot be written to and read back from the settings XML today. The blob handle writes itself to a document, but the kind treats it like any other value and hands it to XmlSerializer. Such settings should survive a save and load with the handle intact. Number arrays must keep their ArrayOf{Type} form, and a missing value must still read back as null.

Right now CustomKind<T> writes a value in one of a few ways. A null non-text value becomes a Null element. A text-like value becomes the element's text. An array of text-like values becomes an ArrayOf{Type} element with an arraySize attribute and one child per value. Anything else goes to XmlSerializer, unless the owner has set the Writer/Reader delegates. A BlobHandle falls into that last case. It already knows how to write itself: an instance SerializeToXml that takes an XmlProtectedDocument and returns its element, and a static DeserializeFromXml(XmlElement). XmlSerializer knows nothing of that.

Setting Writer and Reader on every kind that holds a handle would work, but every owner would have to remember to do it. I would rather have CustomKind find the pair by reflection. I look the methods up once per T in static fields, and write with them only when both exist and the writer returns an XmlElement. On read, that path applies when the element's first child is an element, and the Null check still comes first. The handle needs the document, so WriteValue, WriteContent on the list kind and the base SerializeToXml all have to pass an XmlProtectedDocument down. Other callers of those overrides probably need a look too.

The test should round-trip three values. A handle must come back equal, and that depends on BlobHandle equality, which I should check. A double array must be stored as ArrayOfDouble with arraySize='2' and Double children. A null handle must be written as Null and read as null, even into a copy that starts with a value. The changes go through ChangeBatch.Commit before the test asserts anything.